The series wrapper in the Infragistics.Controls.Charts namespace no longer builds against the engine. The engine's HitTestMode, ActualHitTestMode, LegendItemVisibility and TransitionInSpeedType now use the engine's own enum types, not the public ones. The data-context wrapper type that GetHitDataContext hands back now lives in Infragistics.Controls instead of Infragistics.Controls.Charts. The public properties should keep their public enum types and values, and read and write the engine settings exactly as before. Hit testing should keep returning the wrapped data context under its current type, so that app code keeps compiling and behaving the same.

Right now each of these wrapper properties hands the engine's value straight through. The getters return this.Implementation.HitTestMode, ActualHitTestMode, LegendItemVisibility and TransitionInSpeedType as they are, and the setters assign value directly. That only compiles while the engine and the wrapper share one enum type. The engine now declares Infragistics.Controls.Charts.Implementation.SeriesHitTestMode, Implementation.TransitionInSpeedType and Infragistics.Portable.Components.UI.Visibility. The public surface still exposes Infragistics.Controls.Charts.SeriesHitTestMode, TransitionInSpeedType and Infragistics.Core.Visibility, so every one of these accessors is now a type mismatch. The same split shows up in the sibling wrappers for stacked fragments, funnel and pie, which are being brought in line alongside this file.

I'll fix it with an explicit enum cast in each direction. Getters cast the engine value to the public enum, and setters cast the public value to the engine enum. ActualHitTestMode is read-only, so it only needs the getter cast. I could write per-member switch mappings or converter helpers, but that adds a lot of boilerplate for what is meant to be a one-to-one pairing. It would also drift from the pattern the other wrappers use. Exposing the engine enums publicly would break every consumer. The catch is that a cast goes by numeric value, not by name. It is only correct if each public enum and its engine twin declare the same members with the same underlying values. I still need to check that for SeriesHitTestMode, TransitionInSpeedType and both Visibility types. An engine value with no public counterpart would pass through as an unnamed number instead of failing.

For GetHitDataContext, the wrapper type now lives in Infragistics.Controls. The method's return type and the cast on the result of WidgetUtilities.ToExternalObject both have to name Infragistics.Controls.DataContext. The position conversion through APIConverter and the isFinger pass-through stay as they are. This changes a public signature, so callers that name the old Charts type probably need updating. I should search the project for other references to it. I should also look for other references to types that moved the same way, such as PropertyUpdatedEventHandler and AndroidAPIConverter.

Tests should set each public value of HitTestMode, LegendItemVisibility and TransitionInSpeedType, then check two things. The engine should hold the member with the same name, and reading the property back should return the original value. Another check should compare member names and numeric values between each public and engine enum pair, so that a future reorder fails loudly. Finally, a hit test over a known item should return an Infragistics.Controls.DataContext that wraps the engine's context.